The menu tests close the formation menu by sending "OnCloseButton" straight to the body. That skips what a player actually does, a swipe to the right, so the swipe gesture is never exercised. The test should close the menu the way a finger would, through input.

Today the test taps "OnCloseButton" on the UIFormationBody directly. It then runs two seconds and checks that the body is gone and that the cash label reads "500". This shows the close handler works, but it never touches the swipe detector on the body, so a broken swipe path would go unnoticed. Other tests are moving the same way, toward driving real input: Escape releases for pause, taps on unit and NPC colliders, presses on the ground.

So I'll press on body.m_swipeDector.collider at the origin, run briefly, press again ten units to the right, run again and release, using the same Input helper. I'm keeping the 2-second settle and the existing assertions unchanged. One thing to check is whether ten units is enough to clear the detector's threshold, and whether a press without movement could count as a tap instead. The test should pin down that a rightward swipe alone makes Find<UIFormationBody>() return null.